Two money bugs around missions. When the player buys or switches to another truck while a mission is active, the new truck does not carry the old truck's mission offers, so the switch-over works from the wrong offer list instead of the mission actually taken. Separately, when a mission fails, the banner announces a penalty of half the reward, but the money taken is only a tenth. What the player is told and what they are charged should agree.

In the truck-change path, idTruck already points at the new truck when the old truck (tempId) has truckContainer.missionTaked set. dismis() and the following setup then read truckChanger[idTruck]'s TruckManager, whose misManager holds that truck's own offers, not the ones the mission came from. So the reward dismis bases its tenth on, and the data the remembered mission is rebuilt from, can belong to an unrelated offer. The fix is to give the new truck the old truck's misManager before dismis runs. That is a reference assignment, so both trucks probably end up sharing the same offer collection afterward. I think that is acceptable here because the old truck is being replaced, but it deserves a look. I also keep the comment in step with the new order.

In the failure method, the banner text uses moneyForMission/2, but the deduction uses /10. I change the deduction to /2 so it matches the banner, still with integer division: a 1000 reward costs 500, and odd rewards round down the same way the banner does. Tests should cover two things. After a truck switch mid-mission, the new truck's active offer matches the old one's cargo and pay. After a failed mission, money drops by exactly the amount the banner shows.